The code that builds and reads JAR archives works with its list of entries through methods named w(), N(i) and uv(i, item). The same collection type is used this way across the project. These names say nothing about what they do, so the manifest and META-INF handling is hard to read and easy to get wrong when it changes. The collection's methods should have descriptive names, and every caller should use them. Archive behaviour must not change: manifest detection, entry insertion, saving and extraction stay as they are.

This class decides whether a JAR gets a META-INF/ directory entry and a META-INF/MANIFEST.MF entry. ValidateEntries reads the entry count once. It then scans the names in upper case with the invariant culture and stops as soon as it has found both entries. Any missing entry is inserted at index 0. The manifest goes in first, then the directory. When the directory is inserted, manifestEntry is incremented because the manifest has moved down one slot. After that, writeManifest is set from whether the manifest entry has an empty file path. GetManifest, SaveEntry and ExtractEntry all look up entries by index in the same way. Every one of these steps goes through w() for the count, N(i) for lookup and uv(i, item) for insertion. Nothing about those names tells a reader that uv inserts and shifts the entries after it, and the index bookkeeping depends on exactly that.

The problem is naming, not behaviour. I'm renaming the collection's methods to say what they do: GetCount for the count, Get for indexed lookup, InsertItem for positional insertion. The other call sites follow the same scheme. Elsewhere, U(i) also becomes Get, the one-argument form of w becomes Resize, and r(value, index) becomes Set. Some callers use N(i) and others U(i) for lookup, and I can't tell why there are two. Before both become Get, I still need to check in the collection class that they really behave the same, including what they return for an out-of-range index. If they differ, merging them would quietly change callers.

I'm keeping this a mechanical rename. The code invites other cleanups: every access repeats the cast to ArchiveBase and to JarEntry, and the newly inserted entry could be held in a local variable instead of being fetched back with index 0 four times. Doing that now would mix a behaviour-neutral rename with a restructure and make review harder. I'm also not keeping the old short names as aliases. That would leave two ways to call the same thing, and the old names would keep spreading.

The edge cases are all about index shifts, so they matter even in a rename. If neither entry exists, the manifest goes to index 0, the directory is then inserted at 0, and manifestEntry becomes 1. If only the directory is missing, the manifest found at some index still moves down by one, and the increment covers that. If only the manifest is missing, inserting it shifts the directory, but directoryEntry isn't read afterwards. The scan bound len is taken before any insertion, which is fine because insertion only happens after the loop. InsertItem has to keep the insert-and-shift meaning of uv exactly, or this logic breaks.

Every other caller of the collection, and of the renamed builder and file-path helpers, has to switch in the same step, or the project won't build. The header table, the PEM parsing and the message receiver need the same treatment. After the edit, a search for the old names should come back empty.

Tests should fix the behaviour in place rather than the names. Saving an archive with no META-INF entries should produce the directory at position 0 and the manifest at position 1. A manifest entry whose name has a leading slash or different case should be found and not duplicated. An empty manifest path should still cause the default manifest to be written. GetManifest should return the file path of the matching entry, and an empty string when there is none.